Throughout the DataCenter module, wherever the code opens an ADODB connection so that ADOX can append a new table, it passes a bare -1 as the options argument of Connection.Open. Nothing at the call site says what that number means. One place has a comment explaining it, and the rest do not. A reader has to look it up, and a mistyped value would be easy to miss. Each of these calls should say plainly, in the code itself, that no connect option is intended. Behaviour must not change.

Every table-creation path follows the same steps. It creates an ADODB.Connection, calls Open with the connection string, null user ID, null password and -1 for options, then sets that connection as the catalog's ActiveConnection before building and appending an ADOX.Table. The same pattern appears in the existence-check helper, which walks cat.Tables. The -1 is ADODB's "unspecified" connect option. The only explanation lives in a comment in one call-history block. Everywhere else it is a magic number, and that comment will drift out of step as the code is edited.

ADODB already names this value as ConnectOptionEnum.adConnectUnspecified. Open's Options parameter is typed as an int in the interop signature, so I cast the enum member to int at each call site. That keeps the value identical while making the intent readable. A shared helper that opens the connection would also work. It is a bigger refactor across several files, though, each with different local names such as cnn, con, conn, connection and cn, so I keep the call shape the same. Once the call is self-describing, the explanatory sentence in the call-history comment is redundant. I trim it and keep the note about why ADOX needs an open ActiveConnection.

The change has to cover every Open call in each of the DataCenter files that use this pattern, including this file's customer-config, auto-recall, server-route and table-existence paths. Otherwise the -1 survives somewhere. A quick search for "null, -1)" afterwards should confirm none remain. For a test, creating each table against a fresh database should still succeed, and the existence check should still find the tables.